The asynchronous methods on the report service client (SendEmailAsync, GetFinancialReportNameAsync, BasketAsync, getBrokerageAsync and the rest) each begin by lazily creating a SendOrPostCallback. They store it in a per-method field, and a comment says it is kept for the life of the client. The background work and the hand-off to the dispatcher probably never use that callback. The result is dead set-up that runs on every call and a comment that misleads readers about how completion is delivered. The methods should only start the work and report back, and the completed events should behave exactly as they do now.

Every async method in this client has the same shape. It first checks whether a field such as onBegincom, ongetFinancialReportName, onBasket or ongetDosSaudaregister is null. If it is, it assigns a new SendOrPostCallback that wraps the matching On…Completed method. Then it calls Task.Factory.StartNew. Inside that task it runs the call, catches any exception into error, and, as the comment says, hands both to the dispatcher. The methods in the other client file follow the same pattern with fields like ContdigitalclifilterOperationCompleted, but they use ThreadPool.QueueUserWorkItem instead of StartNew.

As far as I can tell, the lazily built callback is never read on the completion path. The dispatcher hand-off carries the result and error itself, so the field is probably left over from an older style of delivering completion. The comment above the first check makes it worse. It tells readers the callback is created once and reused on later calls, which suggests it matters to how events arrive. I want each method to do only what it actually needs.

I could leave the checks in place and just fix the comment. That would keep code that does nothing and still allocates on the first call of each method. I could also route completion through these fields so they earn their keep. That would change how events reach the UI thread, which is a behaviour change I don't want here. Deleting the null-check-and-assign blocks and the misleading comment is the smallest honest fix. I'm keeping the StartNew or QueueUserWorkItem bodies and the comments that describe them as they are.

Before I delete anything, I need to confirm that nothing else reads these fields. That means checking any cancel method, any InvokeAsync-style helper, and the dispatcher hand-off itself. If something does use one of them, skipping the initialisation would turn a working call into a NullReferenceException, so each field needs a search. The field declarations probably become unused once the checks are gone. Whether to drop them along with the checks is something I still need to decide against the rest of the partial class, and the same goes for the fields in the other client file. The On…Completed methods the callbacks pointed at may still be referenced directly, so I must not remove those without checking.

The old checks were not thread-safe, since two concurrent first calls could both assign the field. That never mattered because the value was unused, and removing the checks takes the question away. Nothing about argument order, the userState pass-through, or the "result stays null on failure" contract should move. The caller's guidance to leave inputs such as _EmailParam or _Settlement unchanged until the event fires also still holds, because the background task still reads them later.

A test should call a few representative methods against a stubbed service. I would pick one with no inputs, such as DPIDMasterDetAsync, one returning a string, such as GetConfirmReportNameAsync, and one with an out flag, such as SetPOATransitAsync. For each, the test should check that the completed event fires once with the expected result and the original userState. It should also make the stub throw and confirm that Error is set and the result is null. Calling the same method twice in a row on one client instance should raise two events and no exception, which shows nothing relied on the removed first-call set-up.